After the MSDE download finishes, the database setup wizard jumps straight to a fixed page and leaves its step counter behind, so Back and Next can move to the wrong place afterward. The demo password check is also tied to a fixed page number, not to demo mode. Navigation should stay in step with the configured page sequence.

Right now msdehelper_DownloadFinished sets wizardCtrl.SelectedIndex to 2 directly and never touches currentStep. When the user moves on to Next, the handler cancels the normal move and relies on this callback to advance. So the page the user sees and the step the wizard tracks drift apart. The demo password check has the same kind of hardcoding: it runs only when SelectedIndex equals 3. That works only if the page order never changes and demo mode always lands on that page. Navigation elsewhere appears to go through the dbsteps table, so I'll make the callback do the same. It will increment currentStep and select dbsteps[currentStep]. The demo check will test Selection.Instance.DBMode == DBMode.Demo.

One edge case: the callback must not run past the end of dbsteps. That needs a look, though the download step is probably never the last one. Gating on DBMode means the demo password is now validated in demo mode on whatever page this Next handler branch covers, not only on page 3. I need to confirm that branch only runs where the password field matters. The comment next to e.Cancel also has to stop saying "page 2". A test should check that after the download finishes, currentStep and SelectedIndex agree through dbsteps, and that Back returns to the page before. It should also check that the password is validated in demo mode and skipped in other modes.